Several achievements never move. Jumping, grabbing something with the tongue and eating a hamburger are tracked achievements, but the player controller's actions never report to the achievement manager. Their progress stays at zero, so those achievements can never be unlocked and players see nothing happen.

In BullPlayerController, the jump method sets isJumping and jumpVelocity and then returns. The tongue grab ends once it sets tongueJoint.connectedBody. Eating decrements permanentData.hamburger, restores HP and hunger, and shows the EAT_FOOD talk. None of these calls GameInstance.Instance().AchMgr, so achievements 8 (jump), 3 (tongue grab) and 4 (hamburger) never count. Other places in the game are being wired the same way, each with a CheckNewUnlock call at the point where the action really happens.

I put each call after the early returns. That way a blocked jump, an empty grab, or eating with no hamburger counts nothing. For the grab, the call goes after connectedBody is assigned, so releasing on a second press should not count; that return path is worth a look. For eating, the count comes right after the decrement.

A test should jump once, grab once and eat once, and check that CurNum for 8, 3 and 4 each rise by one. It should also check that eating with zero hamburgers leaves 4 unchanged.